A search that uses an S_ ("starts with") query parameter gives different results depending on how it is run. The WHERE-clause path matches values that begin with the text, but the stored-procedure path passes the text with the wildcard at the front, so "S_Title=Back" finds titles ending in "Back" instead of starting with it. Both paths should mean "starts with" for S_. The class should also build cleanly, since it is about to get automated tests that check the generated SQL and query strings exactly.

QueryString turns request parameters into SQL by their two-letter prefix. In ReturnParameterStatement, C_ becomes a plain quoted value and L_ gets wildcards. S_ becomes `@Name = '%text'`, with the wildcard before the text. That is an "ends with" pattern. The test I'm adding expects `@Title = 'Back%'` next to PrepareSql's `[Title] LIKE 'Back%'`, so the procedure path has S_ backwards. The fix is to move the `%` after the escaped text, giving `'text%'`, and leave the rest of the branch alone. The parameter name is still taken from `Mid(strQueryItem, 3)` with non-word characters stripped, and single quotes are still doubled before the wildcard is appended, so `O'Brien` still becomes `O''Brien`. An empty S_ value turns into a bare `'%'`, which matches everything. That is the same as the old leading-wildcard form, so nothing new there.

I could instead change the stored procedure to do its own prefix match and pass the raw value. But the procedure's body probably isn't under my control from here. The other prefixes already embed their wildcards in the value, so keeping the wildcard in the value for S_ is consistent.

There is also some tidying so the file compiles the same way once tests reference it. The three `Select Case` lines call `ToUpper(Globalization.CultureInfo.CurrentCulture)`; I'll shorten these to `CultureInfo.CurrentCulture`. That needs an `Imports System.Globalization` at the top, which I still need to confirm or add. In ComboOptions, `Configuration.ConfigurationSettings.AppSettings` depends on how `Configuration` resolves. With `System.Web` imported, that partial name can probably land on `System.Web.Configuration`, which has no `ConfigurationSettings`. Writing `System.Configuration.ConfigurationSettings` removes that doubt. The ComboOptions behaviour itself does not change.

The test should build a fake HttpContext with a query mixing C_, S_, L_, N_ and an unprefixed `page`. It should assert the exact output of PrepareSql, ReturnParameterStatement and ReturnQueryString, so that S_ reads as "starts with" on both SQL paths and `page` is dropped. The same query should cover quote escaping, URL decoding of `AC%2FDC`, and the empty-query case of ReturnWhereStatement returning just `SELECT * FROM Songs`. The expected strings for the C_, L_ and N_ parts in both paths, and the lowercase `%2f` in the re-encoded query string, depend on code I'm not touching. I should run the test against it before trusting those parts of the assertions.